Generating the configuration report sometimes fails partway and nothing is produced. This happens when an equation quantity has no source address set, when the pressure or temperature link of a correction device points to something other than an analog quantity, when a history table is empty, and when a meter reading in the consumption list cannot be read as a number. Each of these cases should be handled and the rest of the report should still print. The image conversion helper also leaves an intermediate bitmap open after each call, and it should release it.

The report builder assumes its inputs are always complete. In the equation section it reads dejDatR.AdresaDatVeliciny.TypCisloObjekt into adresaDatOdm. It passes that straight to CommonParam.dejNazevOznaceni and then tests adresaDatOdm.Typ against TYP.CUSTOMROVNICE. An equation with no assigned source leaves adresaDatOdm null, so the report throws a NullReferenceException. I plan to print the "input" row only when adresaDatOdm exists, and to make the CUSTOMROVNICE range block require a non-null address as well. The equation row itself, showing dejDatR.MatVyraz, does not depend on the address, so it still prints. I am not adding a placeholder such as an empty name, because the existing row layout has no convention for that.

For the pressure and temperature units, the code hard-casts TypCisloObjekt to ANALOGDATA and then checks the result for null to pick the fallback unit. That null check shows the intent: if the link is not an analog quantity, use the system default unit. The hard cast defeats that, because any other object type throws InvalidCastException before the check runs. Changing it to an "as" conversion keeps the existing fallback branch and lets it actually run, both for null links and for links of another type.

In the consumption list, consumption is this row's reading minus the next row's reading. Right now only row i is tested with TryParse before the block runs. I will also parse row i + 1 into a new kn, so the block runs only when both readings are numeric. I still need to look at the body of that block, since it probably reads the next row's value itself. If it does, it should use kn instead of parsing again, so the validated value is the one used. I also need to confirm that the surrounding loop bound stops before the last row, so that indexing i + 1 stays in range. The extra TryParse depends on the same assumption as the existing body.

In the "last N records" section, table.AsEnumerable().Reverse().Take(vypisPosledniNRecord).CopyToDataTable() throws InvalidOperationException when there are no rows, because CopyToDataTable refuses an empty sequence. The same holds for the second reversal on firstX. When a table is empty I will fall back to a Clone of it. That gives an empty table with the same schema, so the following loop over winnerdinner.Rows runs zero times and needs no change. I prefer Clone to an early return because later code may still read the columns.

In the image helper, a Bitmap is built from the encoded stream and then copied into a new Bitmap. The intermediate one is never disposed. The copy constructor produces an independent bitmap, so I can wrap the intermediate in a using block and return the copy. The copy is what lets the stream-backed bitmap go away safely.

Tests should cover these cases. An equation with a null source address should still produce the equation row and no range rows. A correction device whose pressure or temperature link is a non-analog object should get the default unit. An empty history table should print no rows and raise no exception. A consumption table with a non-numeric next reading should skip that pair and leave the running total unaffected. The existing 1500-then-1420 example should still give 80.